This strip-layout code no longer builds. It compares intersection results against members of PolygonIntersect.PolyIntFlag called AOverlapsB, AMeetsB and AInsideBTouching, and those names do not match the PIF_-style names that other callers of the flag now use. The same thing is being fixed in sibling code that renames its flag, enum and constant references. The layout logic must compile again with its meaning unchanged. That means deciding which strip pieces are affected by a moved object, when the object goes to the row after the strip, and when an anchor is rejected because of a hole.

The code calls intersection routines such as SubtractXY and branches on the PolyIntFlag they return. There are three places that use the same pair of names. Strip pieces are skipped unless the result is PIF_A_INSIDE_B, AOverlapsB or AMeetsB. A moved object goes into biggerThanStrip under the same three-way test. An add counts as valid if validAdd is set or the flag is AOverlapsB or AMeetsB. A fourth place, the hole loop, sets hitsHole unless the flag is AInsideBTouching. The comment there says only lying inside the hole and touching its edge is allowed. PIF_A_INSIDE_B is already written in the PIF_ style, which suggests the other three names are the outliers.

I will keep every condition's structure as it is and only swap the names. AOverlapsB becomes PIF_INTERSECT_OK, AMeetsB becomes PIF_B_INSIDE_A_PT_ON_SIDE, and AInsideBTouching becomes PIF_A_INSIDE_B_PT_ON_SIDE. The third mapping clearly matches the hole comment. The second is less obvious from its name alone, so I still need to check it against the enum's definition and against what SubtractXY actually reports when a piece only meets the object. I could restructure these tests into a helper or a switch, but a pure rename keeps the change reviewable and in step with the sibling files. The two three-way tests near the top must stay identical to each other, and the validAdd test must use the same pair, or pieces and anchors would be classified inconsistently.

The hole loop still calls SubtractXY with a 0.001 tolerance, and I am not touching that. Any other references to the old names elsewhere in the project probably need the same treatment, and I should search for them. For tests, I would fix cases where a moved object overlaps a strip piece, touches it, lies fully inside it, and lies clear of it. I would also cover an anchor sitting inside a hole while touching its edge, and one crossing a hole. The checks should confirm that pieces are split or skipped, and anchors accepted or rejected, exactly as before.